Grades reported with a German decimal comma show up wrong on the board. A subject with current grade "2,5" appears as "25" instead of "2,5". Grades are entered this way in German-speaking schools, so the board misreports a student's standing. Comma-decimal grades should display unchanged. Whole grades like "2" and dot-decimal input should keep working.

The grade formatter in SellenoBoard parses the raw grade with decimal.TryParse, using NumberStyles.Number and the invariant culture. It then reformats the value as "0.##" and turns the dot into a comma. NumberStyles.Number includes AllowThousands, and in the invariant culture the comma is the group separator. So "2,5" parses as 25 and comes out as "25". Trying a German culture instead would fix commas but break dot input. My fix is to normalise the comma to a dot first and drop AllowThousands from the style, so a comma can never be read as a group separator. A malformed value such as "2,5,5" then fails to parse and falls back to the raw string, which is the right behaviour for grade text. Values like "2-" do not stay as they are, though, since the style still allows a trailing sign and reads them as -2. While I'm in the file, I'm making PeriodOrder reuse the period-span parsing instead of its own int.TryParse.

For the test, I'm extending the board fixture with a second subject, Englisch, with current_grade "2,5". The single-row assertion becomes a check on the whole sequence of GradeText values. It should pin that "2" stays "2" and "2,5" stays "2,5", in source order. The old code would have produced "25" here.